Residents can currently edit facilities and slots. They should only be able to view and book them; editing belongs to the administrator roles. Separately, an administrator cannot create a slot that is not tied to a residence or facility. Leaving those fields blank makes the insert fail, and adding a schedule to such a slot later also fails. The wanted outcome has two parts. A resident's attempt to update a facility or slot is refused with a permission error, while administrators keep full control. A standalone slot can be created with its schedules and edited afterwards, including adding new schedule days.

Both `UpdateFacility` and `UpdateSlot` carry an `Authorize` attribute that lists `User` next to `SuperAdministrator`, `Administrator` and `ManagementAdmin`. A resident's token therefore passes authorization and reaches the update logic. The existing facility test depends on this: it does the description-only update with `userToken` and checks that the name survives. That test has to change along with the rule.

The permission part is simple. I drop `User` from the role list on both update methods and leave the other three roles alone. The framework then rejects the call before my code runs. The client sees an `RpcException` with `StatusCode.PermissionDenied`, not a `FacilityResponse` whose `Error` holds an HTTP code. I could add a role check inside the method body and return an error model instead. That would put one permission rule in two places, and the attribute is already how these methods express it.

The slot insert has a different problem. `InsertSlot` starts `residence` and `facility` as `new Residence()` and `new Facility()`, and only looks them up when `request.ResidenceId != null`. Protobuf string fields come through as empty strings, never null, so that check is always true. `Guid.Parse("")` then throws for any slot sent without a residence or facility. Even if it didn't throw, keeping blank placeholder entities would probably attach fake rows to the slot. I'll start both as null and test with `string.IsNullOrEmpty`, so a missing id leaves the slot with null `ResidenceId` and `FacilityId`.

The schedule records hit the same wall in two places. On insert, each schedule's `FacilityId` comes from `Guid.Parse(fs.FacilityId)`, which throws when the client sends no facility id. On update, a new schedule takes `model.Facility.FacilityId`, and that dereferences a null navigation when the slot has no facility. `FacilitySchedule.FacilityId` looks non-nullable, since the update side has to fall back from `model.FacilityId`. The cleanest fix would be to make it nullable, but that means a schema change and checking every reader of that column. For now I'll use the schedule's own id if it has one, otherwise the slot's facility, otherwise `Guid.Empty`. On update I'll read the foreign key `model.FacilityId` directly instead of the navigation. Whether anything later filters schedules by `Guid.Empty` still needs a look.

There are edge cases to keep. A schedule that does carry a facility id should still use it. A slot that has a facility should still stamp that facility onto new schedules. Slots that already have a residence and facility should behave exactly as before, so the existing create, update and delete flow in the slot test must keep passing.

On tests: in the facility test, the resident's update should throw with `PermissionDenied`, and the same request sent with the admin token should succeed and still keep the name. In the slot test, a resident signed into the same residence should get `PermissionDenied` on `UpdateSlot` before the admin update goes through. A new test should insert a slot with no residence or facility and a Monday schedule, then check that the stored `ResidenceId` and `FacilityId` are both null. It should then fetch the slot, add a Tuesday schedule and update it. Finally it should confirm that the slot's stored schedule days are exactly Monday and Tuesday.